In the budget and price-base explorer, the two side-by-side grids do not behave independently. Initializing the second pane touches the first one instead. The start screen's cell locks, default values and path caption end up on grid 1. The grid helper is resolved as if it were grid 1. Re-initializing a grid from its existing table can also fail because that table already belongs to another DataSet. Either grid should be able to load the "INICIO" start screen or any other table and affect only its own grid, grid helper and path text box.

Today the public entry point checks that the grid number is valid, fetches the table for that grid through ObtenerDataTableCorrecta and passes it to InitializeForm_1. The setup code further down builds a fresh System.Data.DataSet and adds the passed-in table to it. It then calls ObtenerOCrearZalvovexGridClassCorrecta with a literal 1 rather than iGrid. Next it overwrites that result with a newly constructed ZalvovexGridClass and wires its events. For "INICIO" it locks ESTADO on row 0 and TIPO_BD_PRECIOS on row 1, and sets "MAESTRA" and "ABIERTAS". It writes the start-screen caption into objZalvovexTextEditorRutaGrid1. The cell locks and values in those last steps go through objZalvovexWinGrid_1, whatever grid was asked for.

There are two causes. First, the table that ObtenerDataTableCorrecta returns probably already sits in the DataSet of the grid currently showing it. DataSet.Tables.Add rejects a table that already belongs to another DataSet. So I detach it from its DataSet before handing it on. Second, everything specific to a grid is hard-wired to grid 1. The fix is to use objZalvovexWinGridAfectada, which the method already resolves for the requested grid. The caption target should depend on iGrid, so grid 2 uses objZalvovexTextEditorRutaGrid2. The lookup call should get iGrid instead of 1.

The newly built ZalvovexGridClass is currently only a local. The form's objZalvovexGridClassGrid1 and objZalvovexGridClassGrid2 fields therefore keep pointing at the old helper, which holds the old DataSet. I store the new instance in the field that matches iGrid before calling inicializarEventos, so later code reaches the live helper. I keep the existing pattern of calling ObtenerOCrearZalvovexGridClassCorrecta and then constructing a new instance, and only correct its grid argument. Reworking that redundancy belongs to a separate change. I also route the entry point to InitializeForm_ExploradorBC3 instead of InitializeForm_1. That is probably the routine that builds the new DataSet and grid class. Before switching, I need to confirm that it exists, takes (iGrid, DataTable) and is the intended path for both grids.

For edge cases, I detach the table through objDataTableDestino.DataSet without a null check. This assumes ObtenerDataTableCorrecta always returns a table that is attached to a DataSet. I should verify that for the first load of each grid, because a detached table there would fail on the Remove call. The "INICIO" branch indexes Rows[0] and Rows[1], so it still depends on the start table having at least two rows on whichever grid loads it. The grid validity check before the call stays as it is. Since only 1 and 2 pass it, the iGrid == 1 / else split covers every case that gets through.

A test should load "INICIO" into grid 2 while grid 1 shows something else. It should check that grid 2's cells get the locks and values, that grid 1's rows and caption are unchanged, and that objZalvovexTextEditorRutaGrid2 shows the start-screen text. It should also check that objZalvovexGridClassGrid2 is the new helper. Another case re-initializes a grid whose table is already bound and expects no exception about the table belonging to another DataSet. A third loads grid 1 as before and confirms the behaviour matches the old path.